The grenade script is hard to read because its local variables carry placeholder names. In the explosion routine and in the two sphere checks that alert nearby characters, locals are called things like `gameObject`, `array` and `num`. `num` means a distance in one method and a layer mask in another, and `gameObject` shadows the component's own property. Rename these locals so each name says what the value is. Anyone changing damage, noise or flee logic should be able to follow it without tracing every variable. Gameplay behaviour must stay exactly the same.

The grenade's explosion spawns `explosionParticles` and destroys the spawned object after 2 seconds. It then collects colliders within `explosionRadius` on `layer` and sends each one `GetDamage`. The push is 10 over the distance and the damage is 150 over distance times `explosionFalloff`. `LoudSphere` sends `HearSound` to layer-13 colliders within twice the radius. `WarnSphere` sends `RunFromGrenade` to layer-13 colliders tagged "Swat" within the radius. All of this works, but the locals are `gameObject`, `array` and `num`. `num` is a distance in one method and a bitmask in the next. The local `gameObject` hides the MonoBehaviour property of the same name, which is a trap for anyone who later wants the grenade's own object in that method.

I'm doing a pure rename. In the explosion method, the spawned effect becomes `particles`, the overlap result becomes `hits`, and the per-collider value becomes `distance`. In `LoudSphere` the mask becomes `enemyMask` and the colliders become `hearers`. In `WarnSphere` they become `enemyMask` and `nearby`. I'm calling `1 << 13` an enemy mask because those checks target "Swat"-tagged colliders and a `HearSound` receiver. If layer 13 also holds other kinds of objects, the name is slightly narrow, so that needs a look.

I considered pulling the shared `1 << 13` into a field, or merging the two overlap loops into a helper. That changes structure, not just readability, so I'm leaving it for another time. The existing comments stay as they are, except that the divide-by-zero note now says `distance` instead of `num` so it still matches the code.

On edge cases, I'm deliberately not touching the zero-distance division in this change. That is a behaviour question of its own and should be handled separately, not slipped into a rename. Nothing else in the methods changes: the loop bounds, the `SendMessage` options, the tag comparison and the 2-second destroy all stay the same. All the renamed names are locals, so no other script can depend on them. `SendMessage` targets are strings and are unchanged.

A test should confirm identical behaviour before and after. With a collider at 2 units, it should receive force 5 and damage 150/(2*`explosionFalloff`), which is 50 when the falloff is 1.5. Layer-13 colliders within twice the radius should get `HearSound`. Only "Swat"-tagged colliders within the radius should get `RunFromGrenade`.